The block in Projectile that computes where two circles meet, by solving the perpendicular bisector against a circle equation, is hard to follow. A variable called `host` holds the bisector's constant term, and that name says nothing about what it is. The discriminant is also computed twice under two names, `d` and `D`, and each root uses a different one. I want this section cleaned up so it reads clearly, with the valid locations it produces staying exactly the same.

The code finds candidate points equidistant from firstCircle and otherCircle. It takes the midpoint, writes the perpendicular bisector as a line with slope `a` and offset `b`, and substitutes it into a circle of radius 2·radius. That gives the quadratic A, B, C. The bisector's right-hand constant is stored in `host`, which is a meaningless name. The discriminant B² − 4AC is then computed twice, as `d` and as `D`. `point1` takes its square root from `d` and `point2` from `D`. The two values are identical, so nothing is wrong numerically, but a reader has to check that they match.

I'll rename `host` to `bisectorConstant` everywhere it feeds `b`, `z1` and `z2`. I'll drop `D` so both roots use `d`. This is a rename plus deleting a duplicate. It doesn't touch the formulas, so the two points added to validLocations don't change.

The existing edge cases also don't change. When otherCircle.z equals firstCircle.z, the divisions are undefined, and a negative `d` gives NaN from Mathf.Sqrt. I'm leaving both as they are, since fixing them is separate work. A useful test would take a fixed pair of circles with distinct z values and a fixed radius, and check that both output points are the same as before and lie 2·radius from firstCircle.